The device base class has several problems. Requests with the "Device" type fall through to the "Unknown Request Type" warning and are never handled. When several requests are queued before the worker thread wakes, only one of them runs per signal, so later ones can sit in the queue indefinitely. Disposing a device without calling Close leaves its foreground worker thread waiting forever, which keeps the process alive. It can also leave the thread waiting on handles that have already been disposed. Queued requests should all run, Device requests should be processed, and Dispose should shut the worker down cleanly.

Right now the constructor starts a foreground thread running ThreadRun and keeps no reference to it. ThreadRun loops on WaitHandle.WaitAny over _syncEvents.EventArray until index 1 is signalled. On every other wake-up it dequeues exactly one DeviceAction under the queue's SyncRoot lock. Several enqueues made before the thread wakes probably share a single event signal, so only one action runs and the rest stay queued until some unrelated later signal arrives. The fix is to drain the queue inside the same lock, dequeuing while _queue.Count > 0. I want draining rather than one signal per item because the event semantics don't give me a count. Draining also means an extra signal that finds an empty queue does nothing harmful. The request dispatch switch has no case for "Device", so I'm adding one that calls ProcessDeviceRequest with the action name and data.

For shutdown, Dispose currently just disposes _syncEvents and nulls it. It never tells the worker to exit. Because the thread is foreground, the process stays alive, and the thread may be blocked in WaitAny on handles that get disposed underneath it. I'll store the thread in a _worker field. Dispose will then set ExitThreadEvent, as Close does, and Join the worker before disposing the events. There's one edge case: if Dispose runs on the worker itself, for example from inside a process call, Join would deadlock, so I skip the join when Thread.CurrentThread is _worker. That case still disposes the handles while the loop will call WaitAny again, which probably deserves a later look.

Tests should pin down a few behaviours. Several requests enqueued before the worker runs should all be processed. A "Device" request should reach ProcessDeviceRequest. Dispose without Close should return once the worker has exited. Dispose called from within an action should not hang.